Numeric arguments to the statistical and lookup worksheet functions, such as the normal distribution, are converted using the wrong workbook setting. The conversion is handed a colour-related flag where it should get the workbook's date system. In workbooks that use the 1904 date system, date or text arguments therefore turn into the wrong serial numbers. Results should follow the workbook's date system, as Excel does.

In this evaluator, each of the three arguments (standard deviation, mean and x) is read through OffsetPolygons, returned early if it is a TFlxFormulaErrorValue, and then converted to a double with IsTypeFunction.Whitespace. The third parameter of that conversion is the date-system flag, because a date string has to become a serial number relative to either 1900 or 1904. Here it receives PreviousVelocity.Html4Colors. That property is unrelated to dates, so the conversion depends on an HTML colour option and ignores whether the workbook uses 1904 dates. The fix is to pass PreviousVelocity.Dates1904, which is the same flag FlxDateTime.FromOADate needs in the date evaluator. I am not adding a separate helper or a cached setting. The context object already exposes the right property, and every call site makes the same mistake, so the correction is that same one-word substitution everywhere.

The same swap has to happen in the other evaluators: lognormal, the distribution helpers with optional fourth and third parameters, the binomial and chi-square style functions, and the column-index lookups that floor a fractional column. Any remaining use of Html4Colors at a numeric-conversion call site still needs a search. The checks that follow stay as they are: stdDev <= 0 gives #NUM!, and an unconvertible argument gives #VALUE!. A test should pass a date string as x in a 1904 workbook and check that the result matches the 1904 serial. It should also check that toggling the HTML colour option no longer changes the result.